The customer search's card-type and prepay-mode filtering still works from the old card categories: anonymous, temporary guest, customer, permanent guest and master card. These probably no longer match the card types kept in customers.CARD_TYPE, so prepay-mode filtering gives wrong results.

The search should work from the current card types. When the selected card type has no prepayment (credit only or identification only), the prepay-mode condition should be dropped. When a prepay mode is chosen with no card type, results should be limited to the prepayment card type and the two combined types.

Right now the filter compares cbCardType.EditValue to CardType.Anonymous and CardType.TemporaryGuest to decide when to strip the prepay-mode text from the generated query. With a prepay mode set and card type CardType.None, it appends an IN list of Customer, PermanentGuest and MasterCard. Those categories belong to an older way of sorting cards. The values now stored are probably the CardType.TypeID codes, so the checks and the IN list no longer line up with real data. Related admin forms are moving off old enums in the same way, for example onto ExecFunctionCodeEnum and DbShift.ClosingType, so I'm following the same direction.

I'll map the intent rather than the old names. The cards without prepayment are TypeID.DEBIT and TypeID.IDENT, whose comment reads credit only or identification only; the name DEBIT next to "credit" is unclear, so I'll check what it is meant to cover. The cards that carry prepayment are CASH, COMB_CASH_DB and COMB_CASH_CRE. The "no card type chosen" check has to use TypeID.None as well, otherwise it compares against a different enum's value. The literal strings that remove the prepay-mode text stay as they are, and they must still match the generated text exactly, newline included. A test should check that DEBIT or IDENT removes the prepay clause. It should also check that a prepay mode with card type None produces an IN list holding exactly the CASH, COMB_CASH_DB and COMB_CASH_CRE values.